The updater's changelog text comes out garbled. Each version tag is shown with its leading "v" and runs straight into its description with no separator. The check for updates also never releases its web response. The changelog should read as "version: text" on each line, and each response should be closed after use.

In the changelog loop, each child element of root/changelog has its name appended to the StringBuilder. Then Replace("<v", "<") runs on the whole builder. The appended names never contain "<v", because element names carry no angle brackets, so the replace does nothing to them. The output is a name like "v1.2" glued directly to the localized InnerText taken from el[kalba]. The names probably start with "v" because XML element names cannot begin with a digit. I want to strip only a leading "v" when the name starts with one, then append ": " before the text. An odd name that happens to start with "v" for another reason would also lose that letter, which I accept for this format. A test should feed a small changelog document and check that each line comes out as "1.2: text".

Separately, the HttpWebResponse from webRequest.GetResponse() is never disposed. That probably holds the connection open, and repeated checks could stall on the connection pool. Wrapping it in a using statement scoped to the StatusCode check closes it whether the check passes, fails or throws. Since the using has no braces of its own, I still need to confirm that the single statement it governs is the whole if/else block that reads the response.